A unit's context exposes its index through two separate accessors, and reference validation uses different compatibility rules depending on where it runs. The reference checks here should judge compatibility by the unit's layer, using the same rule as the rest of the project, so indexed references are accepted or rejected consistently.

Both reference paths here check the referenced unit's context. If it has an index, they require `GetIndex().Includes(...)` on the owner's index and otherwise throw "The reference index is invalid"; the second path runs this after the same-system-of-equations check. The facility code already reads `GetLayer()` but tests it with `HasAncestor`, so the two places can disagree about the same pair of units. I am moving everything onto `GetLayer()` and one comparison, `Matches`, so each caller applies the same rule instead of keeping `Includes` here and `HasAncestor` there.

The null case stays as it is. A referenced unit with no layer can be used from any owner, so I keep the null guard before calling `Matches`. I also keep the argument direction: the referenced unit's layer is the receiver and the owner's layer is the argument. Whether `Matches` copes with a null owner layer still needs a look. The existing message and comment stay.

The Expressions checks, the translation and generator code that reads the index for rendering, and the facility checks all change the same way.

Tests should cover three cases. An unindexed target is accepted from an indexed owner. A layered target whose layer does not match the owner's layer throws the same exception on both paths. A matching layer passes.